Tapping "Päävalikko" in the back menu should simply show the main menu (the one with "Taisteluun"). Today the same tap seems to fall through and also trigger whatever main-menu button sits at that spot. There are also state leaks across rounds: destroyed bombs and collected supply packs leave stale entries, and enemies can be restarted more than once. Each new round and each menu tap should start clean.

The menu tap handler loops over `btns` and calls `menuListPressed[i]` for each button whose bounds contain the tap. It does not stop after the first hit. If the invoked action builds a new menu, the same tap can hit a button in that new menu too. I want to stop the loop right after the first invoke. The test should tap "Päävalikko", take a screen that contains "Taisteluun", then go on to the Hall of Fame, for four screens in all.

The same pass fixes some bookkeeping. The `info.Timeout += () => enemies.Start()` line runs every time that reset routine runs, so the handlers probably pile up and `enemies.Start` fires more than once. I'll subscribe once, where `enemyOccurInfo` is created, and keep `Interval` and `Start` in the reset routine. Whether `info` is always that same timer still needs a look. A bomb destroyed on collision stays in `fallingBombs`, so I'll remove it there. `packFalling` runs in parallel with `consumable` and `parachutes` by index. Removing a pack must do `RemoveAt(i)` on it as well, and starting a new game must clear it, or the indexes drift apart.